The AsTis declaration in this MC7plus interface spells out the full namespace path of the Area type in its signature. That makes the interface noisy and inconsistent with how types are normally referenced. The signature should read cleanly with the short type name and keep the same behavior.

Right now AsTis, in an interface in the DOLInternal.MC7plus namespace, takes a parameter typed as Siemens.Welrator.Lang.CodeGenPlus.DOLExternal.MC7plus.Area. It returns an IMC7plusDataAddressEncoder that supports Temporary Internal Storage. The qualification only exists because the file has no using directive for the DOLExternal.MC7plus namespace. I want to add that using at the top and write the parameter type as plain Area. That is purely cosmetic: the compiled signature and every caller stay the same, and implementers need no changes.

The risk is ambiguity. If DOLInternal.MC7plus, or one of its enclosing namespaces, also declares a type called Area, the short name would resolve to that one instead of the external Area, because names in the enclosing namespace take precedence over names brought in by a using directive. That could silently change the parameter type or break the build. I'll check that no such type exists before relying on the short name. If one does, a using alias is the fallback. No dedicated test is needed; building the solution, and confirming that implementers of this interface still compile, covers it.